With the process list's Custom colour scheme, the running state of an item and the hover and running states of its button cannot be given their own colours, so these states keep colours the user never chose. Item text also ignores the control's ForeColor. Under some graphics setups, item rows come out misplaced and the control's background shows where the items should be. Custom-scheme users should be able to set these state colours in the designer or in code, text should follow ForeColor, and every row should draw in its own place.

The control already exposes its custom colours as four-stop gradient properties under the Appearance category, such as ItemButtonColorPassive1 to 4. Each one reads or writes a private field and calls Invalidate. No matching public properties exist for the item while running, the item while running and hovered, or the item button while hovered, running, and running and hovered. A user on ColorSchemes.Custom therefore cannot reach those colours. I need to check whether the private fields such as _ItemColorRunning1 and _ItemButtonColorRunningHover4 already exist and are read by the painting code. If they are missing or never read, adding the properties does nothing visible.

I'll follow the existing pattern exactly for each new property: the Category and Description attributes, a getter that returns the field, and a setter that stores the value and calls Invalidate. That gives eight item properties and twelve button properties. A single property taking an array, or one indexed by state, would be shorter, but it would not show up in the property grid like the existing ones. It would also make the running colours work differently from the passive ones, so I'll stay with flat properties.

The text brush in Custom mode is built from the field _ForeColor rather than the ForeColor property. The setter users call is probably the inherited Control.ForeColor, which does not update that field. If so, setting list.ForeColor has no effect on item text in Custom mode. Reading the property fixes this. I should also check whether _ForeColor is used anywhere else and whether any code still writes to it.

Row painting allocates a buffer with BufferedGraphicsManager.Current.Allocate(g, itemRectangle) and then draws in control coordinates. That only works if the buffer's Graphics is already offset by the rectangle's origin. Some BufferedGraphics implementations apply that offset and others leave an identity transform. In the second case everything below the first row draws outside the buffer, so the rows appear blank over the background. The fix is to apply TranslateTransform by -itemRectangle.X and -itemRectangle.Y, but only when the transform is still the identity. That keeps runtimes that already translate from being offset twice. One edge case is a row whose rectangle starts at the origin: the translation is then zero either way. A caller that hands in a Graphics with a deliberately non-identity transform would skip the adjustment, and I think that is acceptable.

I'm not changing how clicks are hit-tested or how items are chosen for each row. The guard on the scrollbar value and item count stays as it is.

Tests should cover the behaviour the user sees. Clicking the left button of a plain row should raise RemoveItemClicked, and on a failed row RetryItemClicked. A running row should raise nothing. The info area should raise ItemInfoClicked, and a disabled list should raise only DisabledClicked. A render with a red BackColor should show no red inside the item area, which shows the rows are drawn in place. Changing a running item's Progress should change the pixels drawn for it. With ColorSchemes.Custom, setting ForeColor and the running colours should change what is rendered.